The tag helpers in the game namespace read awkwardly. Each getTag copies the tag into a temporary and runs a null check that adds nothing. The AiBirthPlace overloads also name their parameter "actor", which is wrong for a birth place and confusing next to the AiActor overloads. Tidy this up so it reads clearly, with behaviour left exactly as it is.

Both getTag overloads store the Tag in a local, return null if it is null, and otherwise return (o as LocalAppDomainTag)?.Tag. The null check does no work. An as-cast of null already yields null, and the ?. then yields null too. So I can fold each body into a single expression that casts Tag straight to LocalAppDomainTag. The result is the same in every case: a null Tag gives null, a Tag of another type gives null, and a wrapper gives its inner Tag. The existing comment about other types still holds, so I keep it on the AiActor version.

The AiBirthPlace getTag and setTag take a parameter named "actor", probably copied from the AiActor overloads. I rename it to birthPlace everywhere it is used. The setTag logic stays as it is: it returns early when there is no wrapper and the tag is null, and otherwise it creates and attaches a wrapper if none exists, then stores the tag in it. Callers pass these arguments by position, most likely, but named-argument calls using "actor" still need a check. A test should confirm that getTag returns null for a null Tag and for a foreign Tag, and round-trips a value after setTag.